ColorValue has several faults. Equals ignores the XYZ and HSV components, so two values that differ there still compare equal. GetHashCode falls back to reference identity, so identical values hash differently. FromStrings breaks on a one-part XY or XYZ string instead of leaving the value alone. A parsed XYZ value never fills its XYZ data. Equality, hashing and parsing should all follow the value's contents.

Today Equals compares the current and supported types, mRGBW, mYXY, ScaleVal and Temperature, but never looks at mXYZ or mHSV. I'll add mXYZ, mHSV.Equals, and an explicit check of mHSV.W, since that component probably isn't covered by the struct's own equality. GetHashCode returns base.GetHashCode(), which is per-instance, so two fresh HSV values that compare equal hash differently. I'll hash only mCurrentType and mSupportedTypes. That is coarse, but those fields are part of every Equals comparison, so equal values always hash alike. It also avoids mixing in the float components that a setter can change. Folding every component into the hash would be the tempting alternative, but it risks disagreeing with Equals whenever a field's own equality is loose.

In FromStrings, the XY/XYZ branch reads theParts[1] with no length check. A single-part input like "0.3" therefore throws. I'll guard with theParts.Length > 1 so the value stays at its default, which for XY serialises as 0.0000;0.0000;1.0000. In the two-part case only mYXY is filled. For ColorXYZ I'll also derive mXYZ through mYXY.ToXYZ(ref mXYZ). That goes through the ref overload of ToXYZ on mYXY, which holds X, Y1 and Y2, so it does not depend on the parameterless XY.ToXYZ. A test should confirm that "0.2","0.6" as XYZ gives 0.3333;1.0000;0.3333, that "0.3" leaves XY at its default, and that two fresh HSV values hash equal.